The launcher's update view model is brittle around downloads. When a server reports a Content-Length too large to fit in a 32-bit integer, the parse fails, so the size and download size are silently left unset. When an update entry has no download URL, choosing to download it crashes with a null reference instead of being handled. Processes started to run "cmd:" style URLs are also never disposed. The launcher should show correct sizes for large updates, tolerate a missing URL, and release its process handles.

Today the two places that send a request and read the Content-Length header parse it with int.TryParse into an int. A file larger than int.MaxValue bytes makes the parse return false. In the first spot that means Size and DownloadSize are never assigned, and in the second Size is never assigned. Another file in the update code already parses the same header as a long, so I'll parse it into a long here too and pass it to GetSizeString and DownloadSize. I still need to check that GetSizeString accepts a long and that DownloadSize is a long-typed property. If either one takes an int, the change won't compile or will narrow the value.

In the download-choice path, downloadURL is copied into url, and then url.ToLower() is called twice: once for the CMD_PREFIX check and once for the "http" check. A null URL throws on the first call. I'll add a null check in front of both conditions instead of returning early. That way SetUpdateChoice still runs and the rest of the method keeps going. What that remaining flow does with a null url still needs a look.

The Process returned from Process.Start in the command-URL handler is never disposed, so I'll make it a using declaration; the other process call sites don't dispose theirs either. Process.Start can return null, and a using declaration accepts that. Tests should cover three cases: a Content-Length above int.MaxValue gives the right size string and DownloadSize, a null downloadURL doesn't throw, and a URL with the command prefix still goes through GetCommandUrl.